Component lookups in the game scripts and tests use the old non-generic form, cast back to the concrete type and wrapped in layers of parentheses, and Enemy compares the boom flag against a throwaway local set to true. The code should read plainly and keep its behaviour unchanged.

Right now Enemy.Update declares a local bool au set to true and compares the boom flag of the Dots component on daDot against it. It finds that component with GetComponent(typeof(Dots)) and a cast inside nested parentheses. OnCollision-style handling decrements HP on the Game component the same way. Comparing a bool to true is the same as testing it directly, so the local adds nothing. The generic GetComponent<T>() returns the typed component, which makes the casts pointless. I'll use the generic form and test boom directly. Destroying on boom, turning around on any contact, and the HP decrement plus hit sound on a Player collision all stay as they are.

The same pattern appears in Dots (score increments, the critical bonus, the threshold check, setting direction_right on a spawned Doctor) and in the tests' Game, Dots and Rigidbody lookups, so I'm converting those too. Any other scripts still using the old form probably need a look. Behaviour must not change, so the existing JobTests for movement, scoring and enemy counts should pass as they are. No new test is needed.